Each completed-event args class in the web-service proxies for lists, webs and user groups repeats the same boilerplate: it stores the results array and exposes a Result property that raises any pending exception and casts the first result to XmlNode. The same copy appears in many classes across several proxy files. I want that shared behaviour in one place, so a fix or change only has to be made once and the proxies can't drift apart. Callers must still get the same Result.

Today GetListCollectionCompletedEventArgs and GetListCompletedEventArgs each derive directly from AsyncCompletedEventArgs. Each holds a private object[] results and has a Result getter that calls RaiseExceptionIfNecessary and returns results[0] as XmlNode. The webs and user-group proxies carry identical copies for GetWeb, GetWebCollection, GetUserLoginFromEmail and others. The only thing that differs between them is the class name. I'll add one abstract base in the DraraVan namespace with a protected constructor that takes results, exception, cancelled and userState and passes the last three on to AsyncCompletedEventArgs. It owns the results field and the Result property. Each concrete class then keeps its name, its partial modifier and its internal constructor, and just forwards to base. That keeps every delegate signature and every caller of e.Result unchanged.

I'm choosing inheritance over a generic helper or a static cast method because every one of these operations returns a single XmlNode, and Result is the public surface callers use. Whichever proxy files I convert need the XmlNodeCompletedEventArgs base in scope. A test should confirm that Result returns the node when there is no error. It should also confirm that Result throws a TargetInvocationException wrapping the stored exception, or InvalidOperationException when cancelled, just as before.